On phones taller than 16:9, the sidebar menu opens but will not close: tapping the sidebar button again does nothing, and neither does the hide action. The menu should open and close on every screen shape, as it already does at 720x1280.

Sidebar_Button works out the open x position from the screen's aspect ratio: 5.93 plus 0.01 times (1280 divided by height/width, minus 720). That gives 5.93 at 720x1280 and lower values on taller screens. Both the toggle and the hide method then decide whether the menu is open by comparing content.transform.position.x with a fixed 5.5. At a height of 1600, if the width is 720 as I assume, the open position works out to 4.49. That is always below 5.5, so the toggle opens the menu again instead of closing it, and the hide method never fires.

Lowering the constant would only move the failure to another ratio. Instead I make the threshold relative: the open position minus 0.43. That still comes to 5.5 at 720x1280 and keeps the mid-tween rule, where a menu caught below the threshold counts as closed. The comparison lives in both methods, so both must change. The test sets SCREEN_HEIGHT to 1600 and checks that the menu opens to about 4.49, that a second tap returns it to 0, and that open followed by HideSideBarMenu also ends at 0.